DBObject, Entity and Curve expose parameterless protected constructors. These let a derived managed class be built with no native object behind it. Every wrapper instance should come from an unmanaged pointer, so that a managed object always has a real native object underneath.

Today DBObject, Entity and Curve each have two constructors. One is an empty protected constructor. The other is a protected internal constructor that takes an IntPtr and an autoDelete flag and hands both to the base. The empty one leaves the unmanaged pointer unset, so a subclass can produce an instance with nothing native behind it. I am removing the parameterless constructors and keeping only the pointer-taking ones. Marking them obsolete or adding a null-pointer guard would still let a subclass reach them, so removal is the cleaner fix.

The same cleanup already empties the database event-arg classes, since nothing raises those. Their constructors that took a DBObject are gone, which is probably one reason the object wrappers no longer need a default constructor. Other wrapper classes deriving from Entity or Curve that call the default base constructor, implicitly or explicitly, will stop compiling and need a look. A build across the project is the real test. A focused check could also confirm through reflection that these three types expose no parameterless constructor.